The keyed store for scalar and vector value data resolves hash collisions in four places: scalar lookup, vector lookup, and both branches of adding a data set. Each place repeats the same probing loop: start at the hash and step forward past keys held by other data sets. The comment explaining the scheme sits on only one of them. Because the copies can drift apart, lookups and inserts could stop agreeing on where a data set lives. I want the probing rule defined and documented once, with exactly the same lookup and storage behaviour as today.

Right now `GetScalarValue`, `GetVectorValue` and the add method each have their own `while` loop. The loop advances `hash` while the dictionary contains that key and the entry there is not the sought data set. For lookups the test is `Is(simNum, caseNum, valueCode)`. For adds it is `Is(valueData)`. Only the scalar getter carries the comment explaining that colliding data sets take the next free keys. Lookups and inserts must probe the same way, or a stored set becomes unreachable. Four hand-copied loops make that easy to break.

I'll pull the loop into one private static generic helper. It takes the dictionary, the starting hash and a predicate that recognises the wanted entry, and it returns the key where probing stops. The comment moves onto the helper. The constraint is `T : IValueData`, so both `_scalars` and `_vectors` fit. The predicate can be a lambda, which lets each caller keep its own `Is` overload. I considered putting the loop on the value types themselves, but the loop needs the dictionary, not the data set, so a helper next to the dictionaries fits better. I'm deliberately keeping the starting hashes as they are: `ScalarValueData.Hash`, `IValueData.Hash` and `valueData.GetHashCode()`. Whether those three agree is a separate question that still needs a look, and a refactor shouldn't quietly change it. In the add method the hash is now computed inside each type branch instead of once before the type check. That is the same value, just computed later. I need to confirm `Func` resolves through the file's existing usings.

On edge cases, the predicate keeps the same short-circuit order, so an entry is only inspected when the key exists. Incrementing past `int.MaxValue` behaves as before in whatever checked or unchecked context the project uses. Each call now allocates a small closure, which I accept. I'm keeping the double dictionary access rather than switching to `TryGetValue`, so the behaviour stays identical.

A test should store two data sets whose hashes are forced to collide and check that both are retrievable by their numbers. It should check that the second one lands on the next key. It should also confirm that adding an identical data set again does not create a second entry, for both scalars and vectors.